Replies from the customer client hub sometimes reach the wrong browser. When one user asks to load a customer and another user saves or checks a user name at about the same time, the "OnGetAsync" or "OnSaveAsync" result can land on whichever connection made the most recent call, not the one that asked. That leaks one user's data to another and leaves the first user waiting. Each operation (get, save, get by name, get from database, check user name) should send its result back to the client that made that request, even when other operations run in between.

Today each request method on the hub calls SetServer(this) and then forwards to CustomerAccountingHub.Server. The accounting side answers later through a callback, such as the one that sends "OnGetAsync". That callback replies through the static _clients field with _clients.Caller. SetServer probably refreshes that static field from the current hub instance, so _clients always holds the context of the last request of any kind. The Caller it returns is therefore the last client that called anything, not the client waiting for this answer.

That is the cause of the misrouting. Any request in the gap between a call and its callback moves the target. A CheckUserNameAsync from user B moves it while user A's GetAsync is still running. I want each operation to remember its own caller. So I plan one static IClientProxy per operation: _getCaller, _saveCaller, _getByNameCaller, _getFromDatabaseCaller and _checkUserNameCaller. Each request method captures Clients.Caller into its field right after SetServer. Each callback then replies through the matching field and stops using _clients.Caller. I capture the caller before the CustomerAccountingHub.Server null check so the field is always current, even when the call returns early.

I considered routing by connection id or by the tranName that already travels with each call. That would also fix two clients running the same operation at once, which one slot per operation cannot do. But it needs the accounting hub to carry the identity back in its results, and that reaches well beyond this file. The per-operation field stops the common cross-operation case with a local edit, and it matches the shape the sibling hubs for Moein, CashierLog and CallingLogDetail are getting. Same-operation overlap is still a known weakness, and I should note it for later.

Edge cases: if a callback fires before its operation was ever requested, the field is null. SendAsync then throws inside the existing try, and the catch handles it as other send failures are handled today. A hub instance is short-lived, but the IClientProxy taken from Clients.Caller is bound to the connection, so it is probably fine to keep past the invocation. The _clients field stays for now. Any other use of it in this class should be checked before it is dropped. The nullable-annotated customer hub variant needs the same fields, and it uses the null-forgiving operator at the send site.

A test should use two fake connections. A calls GetAsync, then B calls SaveAsync, then the get callback fires. The check is that only A receives "OnGetAsync" and only B receives "OnSaveAsync". The same should hold for the get-by-name, get-from-database and check-user-name pairs. One more case should confirm that a callback with no prior request fails quietly and does not crash.